Asset GUIDs can be parsed from their 32-character hex string form, but nothing turns a GUID back into that string. Logging, serialisation and debugging need a way to print a GUID so that it round-trips exactly through the existing parser.

The class has a Create path that builds an AssetGUID from a hex string, using TryConvertHexCharToByte and the constants GUIDByteSize, GUIDStringCharSize, CharCountForEachByte, BitMask and BitIncrement. Judging by those constants, each byte comes from two characters, and the low nibble is read first. That is the reverse of the usual big-endian hex order. So I can't use something like byte.ToString("x2") or a System.Guid formatter. They would put the nibbles in the wrong order and the result would not parse back to the same GUID. I need to check Create once more to confirm that nibble order before I rely on it.

I will write a static ToString(AssetGUID) that reuses the same constants, so the two directions can't drift apart. It writes lower-case characters into a stackalloc buffer and builds the string from that, with no extra allocation. Because it writes the characters through a char pointer into the stackalloc buffer, it has to be unsafe. A test should check that ToString(Create(s)) equals s for a lower-case string. It should also cover a byte whose two nibbles differ, which shows the low nibble comes first.